In room 62, the smoke that appears once the boiler mix is done stays on screen after the player uses the key. It should clear shortly after the key is used, before the door is opened. The room 62 test should check that the smoke appears and then clears.

In the room 62 test, the key object gets no behaviour that ties it to the smoke. After the boiler is rubbed and the state reaches 8, the player uses the key and taps DoorLock to solve the room. Nothing turns mix.smoke off after the setup, so the smoke keeps showing. The mix component holds references to the smoke and the key, but hiding the smoke should belong to the key's own use. So I'll give the key object a Door062Smoke component whose smoke field points at mix.smoke. Door062Smoke still has to be written, or checked if it already exists, so that using the key deactivates that object, probably after a short delay or fade.

The test should pin down both states. mix.smoke must be active right after the state reaches 8. After Use(key) and a wait of about 0.6 seconds, it must be inactive. Then the DoorLock tap should still solve room 62, so the new behaviour doesn't block the door.